The startup code that shows which transducer board is installed (linear or FSR) and toggles the electrode button and control options panel has its own inline copy of that logic. It should use the form's shared transducer-display behaviour, so both paths stay identical when boards change.

In this branch, after hiding lbl_Myonik and gb_Myonik, the code switches on GlobalClass.Transducer. For 1 it sets lbl_Transducer to "- " plus the BBMAIN_LinearTrans resource. For 2 it uses BBMAIN_FSR. In both cases it shows btn_ChangeElectrodes and gb_ControlOptions. Any other value hides those two controls and leaves lbl_Transducer untouched. Keeping a private copy of this mapping means a new board type or a text change can easily reach one place and not the other.

I'll replace the switch with a call to vShowTransducer. That routine probably already exists in the file, but I need to check that it does the same thing: the same resource keys, the same "- " prefix, and the same default of hiding both controls. If it also sets or clears the label text in the default case, the visible result changes, and I should decide on that deliberately. A test should cover Transducer values 1, 2 and something else such as 0, and check the label text and the visibility of both controls each time.